The shared core library that the Android app builds on now exposes notifications, project settings and model observers through different entry points, and the old ones are gone. The FAT screen still uses the old notification singleton, the old project lookup and the old observer interface, so it no longer compiles. It should build against the current library and behave as before: start the notification service when it opens, show the requested project's FAT model or the current project's, and go to the main screen on back.

Today the activity implements IFatModelObserver and reaches the notification service through Notifications.Instance, both in OnCreate and when it builds the main-screen intent on back. It resolves its project with Settings.ProjectSettings.GetProjectById and falls back to IrasProject.CurrentProject. A missing "ProjectId" extra becomes an empty string, and an unknown id falls back to the current project. None of those old names exist in the library any more, so the fix is to point each call at its replacement. Notifications go through MB.get_C(), using StartNotificationService and N for the started intent. The project lookup becomes XB.H.V, and XB.H.U gives the current project. The observer role moves to IDisplayConsumer. I also need the ZenteRen and A namespaces imported.

These accessor names are unclear, but the background service, MainActivity and the project list adapter are moving to the same calls. I will use them directly here too, rather than add a local wrapper that keeps the old names alive. A wrapper would only hide the split between files. I do need to check that IDisplayConsumer asks for the same callbacks FatActivity already implements, because any member it adds or renames has to be filled in.

The null-coalescing fallback has to stay exactly as it is, so both the empty and the unknown id still land on the current project. A test should cover three things. An intent with no extra and one with an unknown id both load the current project's FatModel. OnCreate starts the notification service. Back calls Finish on the model and then starts the main-screen intent.